The receipt-writing code calls text and number helpers on ReportService under names that no longer match that service's current API. The tax breakdown label, the "quantity x price" text, and the right-aligned total amounts all go through these stale names, and the same drift affects the fiscal printer driver, the totals formatter and the sales screen. The receipt code should use ReportService's current helpers so that it builds again. Receipt layout must stay as it is: column widths and alignment of amounts, and quantities shown without a trailing ".0".

Today this receipt writer calls three renamed ReportService helpers besides FormatMoney. It builds each tax line with FitText on the tax name plus rate label at width 14, followed by a colon. It builds the quantity part of an item line, and the "n x description" form used when details are hidden, with FormatQuantity, then strips ".0". It right-aligns payment amounts, including PendingTip, in 12 columns with AlignRight. ReportService now exposes these operations under other names. The callers here, and in the other files that use FillText, TruncateText, RefreshStatus and the same AlignRight and FormatQuantity, have to move with it.

I could keep the old names as thin aliases inside ReportService. That would leave two names for each operation and let the drift continue. Pointing every caller at the current names is cleaner, so the width-14 fit becomes CenterText, the quantity formatting becomes FormatMoneyPlain, and AlignRight becomes PadLeftText.

Two of these mappings need a careful look before I trust them. First, CenterText replaces something that fitted a label to 14 characters. I have to confirm it still produces exactly 14 characters, so the colon and amount columns do not shift, and I should be ready to accept that padding may now be split on both sides. Second, the quantity text still runs through Replace(".0", ""). If FormatMoneyPlain emits two decimals, a quantity of 2 could become "2.00" and then collapse into "20". I need to check its output format before relying on that strip. A test should pin the tax line width and the quantity text for whole and fractional quantities, such as 2 and 2.5. It should also check that a payment line's amount lands right-aligned in the last 12 columns, both with and without a pending tip.